Browsing tests already cover an estate's house types, a design's info with its comments, and the search view, but nothing covers opening a plan for design. Two flows go unchecked. One is 体验 on a design from the home view. The other is the plan bar's + dialog, which lets you pick a house type and open its plan next to the current one. That dialog should stay open when you press on its panel and close when you press beside it. A regression in either flow would go unnoticed. I want a test that walks both flows end to end, signed in behind the expiry check.

The browse test class signs a player in behind the expiry check and then drives the UI by hierarchy paths. Current coverage is the home view's estate house types, DesignInfoView with its comments, and SearchView with an empty keyword. Each path prefix is a constant. Nothing reaches MainView's plan bar or SelectTypeView, so I need two more prefixes: one for the plan bar under the UIBack MainView's PlanBg, and one for SelectTypeView's SelectView. I'll also widen the class summary to mention plans opened for design.

The new fact first clicks ExperBtn on DesignItemView0 in NewRichHomeView's ExDesignPanel. It then waits for Plan0's text to read "现代客厅" and waits for idle before touching planAdd. For the dialog's dismissal behaviour I can't just use click. Click targets a named object, but what I care about is where the press lands. So I move the mouse to 960,540, the screen's centre, which should fall on the panel, and press and release there. After 30 frames, SelectType's Search should still be present. Then I move to 5,5, press and release again, and after 30 frames no SelectType path should remain. Checking the output of the frames command, rather than calling WaitFor, is right for the "still open" case. A wait would pass immediately and prove nothing about the dialog staying open.

The second half reopens planAdd and clicks Search. That should reuse the existing Estates house-type list. I wait for the LayoutItem(Clone)[1] AddBtn so that more than one item is present and the list has settled, then wait for idle. Next I click the AddBtn on the path without an index. Which item that path resolves to in the player's lookup is worth confirming against the comment's "second". The assertion is that Plan1 shows "A户型", which pins down that the house type's plan opens beside the first one rather than replacing it.

The timing edge cases are the main risk. Clicking planAdd before the plan finishes loading, or clicking an AddBtn while the list is still populating, could be flaky, which is why both steps come after a WaitUntilIdle. The coordinates assume the session's 1920×1080-style resolution, so that needs a check. No production code changes here.